The logging test in Conferences.Tests throws an exception with the message "broken job". That text has nothing to do with what the add-in does, so the test reads as if it were copied from elsewhere. The exception message should describe a plausible add-in failure, such as a slide code lookup, so the test documents realistic usage.

The test deletes the log file and initialises NLog through Log.InitNLog, using the PPutils assembly and "16.0" as the PowerPoint version. It then passes an InvalidOperationException to Log.LogErrorAll, flushes LogManager, and reads the file back. It checks two things: the startup banner matches the "Addin ... started in ... PowerPoint 16.0" pattern, and the exception's type and message appear in the log. The logging behaviour is fine. The problem is only that the sample message "broken job" says nothing about this add-in.

I'll change the message to "slide code lookup failed", which fits a conference slide tool. The Assert.Contains expectation has to change to the same text, or the test fails. The message is matched as a literal substring, not a regex, so the plain words need no escaping. Nothing else in the test changes: the banner regex and the flush-and-read steps stay as they are.